The item spend and acquire analytics calls in this controller no longer match the event dispatcher: the dispatcher's named parameters for player level, chapter season and chapter number now have different names. The project needs to compile again, and these events must still carry the same values.

Right now the analytics controller forwards item spend and acquire events to `_eventDispatcher.PlayerItemSpend` and `PlayerItemAcquire`. It passes the player level, the chapter season and the chapter number as named arguments `playerLevel`, `chapterSeason` and `chapterNum`. The dispatcher signatures are being renamed to `levelNum`, `season` and `chapter`, probably to match how other events name these fields. Until the call sites follow, they no longer compile. I keep the named-argument style rather than switching to positional arguments. It guards against silently swapping the three integers, which all have the same type.

The values stay exactly as they are. The level falls back to 0 when `player` is null, and season and num fall back to 0 when `chapter` is null. `itemId` still defaults to `type.ToString()`. One small oddity is that the new argument name `chapter` matches the local variable `chapter`, but `chapter: chapter?.num ?? 0` is still unambiguous C#. I still need to check any other callers of these dispatcher methods. A test should pin down that a spend or acquire event reports level, season and chapter number in the correct fields, including the null-player and null-chapter zeros.